When a script has an unset inspector reference typed as Transform, the scene's auto-fill leaves it null. Scripts that position or parent things through such a reference then fail when the scene runs. Each unset Transform reference should get a blank object of its own, like the other supported types.

Fill walks a script's unset inspector references and gives each one a blank object. The per-type branch builds a hidden child for GameObject fields, a blank clip for AudioClip, an empty list for lists, and a child carrying the component for component types. The doc comment lists exactly those cases, and a Transform reference is not among them, so it stays null. I'll add a Transform branch that makes a child under the owner and returns its transform. I think that beats relying on a generic component path, because every GameObject already has a Transform. I'm calling the default Child overload rather than passing false as the GameObject case does, since a transform is used as an anchor, not something the script shows later. I'll update the doc comment to match.

A test should check that an unset Transform field becomes a distinct child's transform under the owner, and that a Transform set beforehand is left alone. Separately, the popup line in Program's status text moves out of its enclosing block so it prints whenever a popup is open.